A soft AP configured for one of the 11n bands is offered the wrong channel list. Band N gets the 2.4 GHz list, even though it should get the same 5 GHz channels as band A. NG and GO get that 2.4 GHz list too, instead of the valid 40 MHz center channels. Each band should report only the channels it can actually use, so users can't pick an invalid channel.

Right now GetCurrentBandChannelList special-cases only WIRELESS_BAND_A, returning 36, 40, 44, 48, 149, 153, 157, 161, 165. Every other band falls into the else branch, which the doc comment says gives channels 1 to 11. That is fine for B and G. It is wrong for N, which is 5 GHz and should share band A's list. It is also wrong for the 40 MHz bands, where a channel means the center of a bonded pair. For NG, a center that keeps both 20 MHz halves inside 1–11 runs from 3 to 9. For GO, pairing the unrestricted 5 GHz channels gives centers 38, 46, 151 and 159. Channel 165 has no partner, so it is left out.

I'll widen the A condition to cover N and add explicit branches for NG and GO. The else branch stays as the default for B, G and anything else. That keeps the shape of the existing if/else chain, and the fallback behaves as it does today. I'll also update the summary comment. Callers that check a chosen channel against this list, or that use it to fill a picker, probably need a look, because NG and GO values are now center channels. A test should assert the exact array returned for each band, including that B and G still give 1–11.